Several UI scripts use cryptic one- or two-letter local variable names. The garage car list window has `sp` for a SpringPanel and `d` for the dialog data it builds when offering to buy a car slot. The parts shop and wallet scripts have similar short or generic names. These names make the code harder to read and review, especially next to fields like `player`. Rename these locals to descriptive names across the affected UI classes. Behaviour must not change: alignment, dialog contents, prices and callbacks stay exactly as they are now.

In UIUserCarsWindow, Align fetches the SpringPanel from rootList's parent into `sp`. It returns if the panel is missing. Otherwise it sets the panel's target to x = -10, keeps the current y and z, and enables it. BuySlot fills a DC_DialogData held in `d` with a localized title, text and button labels, the slot price from TextUtil.GetCarSlotPrice(player.userInfo), iconSlot, and BuyCarSlot as the yes callback. It then sends the dialog with ClientEvent.WindowDialogShow. Both methods work. The only problem is that `sp` and `d` tell a reader nothing, so I want `springPanel` and `dialog`.

This is a rename and nothing more. I keep every expression, the null check, the -10 offset, the order of assignments and the event call exactly as they are. I considered restructuring BuySlot, for example with an object initializer. I'm leaving that out because it would mix a style change into what should be a pure rename, and it would hide whether anything else moved. Inside BuySlot, `dialog` doesn't collide with any name used in the method. `springPanel` is distinct from `rootList` in Align. The same pass covers the sibling files. In UIPartsShopItem, `obj` becomes `point` and `pl` becomes `player`; `player` is a local there and probably shadows nothing, but I'll confirm that class has no field of that name. In UIPartsShop, `obj` becomes `row`. In UIWallet, `lf` becomes `loaderFade`.

Since nothing observable changes, there is no new behaviour to test. It's enough that the project compiles. A quick check should confirm that Align still snaps the list to x = -10 and that the buy-slot dialog still shows the same text, price and icon and calls BuyCarSlot on confirm.